The new steps that read the vendor and OEM JWT files (cy_auth, OEM root-of-trust auth, OEM group private key) need to split a BriteVik error code into its four levels and check each file's payload "type". Nothing shared provides these yet, and each step would otherwise hard-code them.

Today this class, probably the shared AlgoBriteroPsoc6Data that the steps reach through _BriteroPsoc6Data, holds the EllaRo Ref and the device context. It has no level masks and no names for the JWT payload types. The new read steps, such as the entrance exam reader, already mask their error code with AlgoBriteroPsoc6Data.MASK_TOP_LEVEL_RC through MASK_LEVEL_4_RC, so those names must exist as static members of this class. The cy_auth step also needs the exact "type" string to compare against.

I will make them public const values here rather than scatter literals through each step. I derive the masks by casting BriteViksThreshold.L1 to L4 to uint instead of writing hex values, so they follow that enum if it changes. The cast only works if those enum values fit in a uint, which I still need to check. Tests should cover two things. A cy_auth file with the wrong type must be rejected with the type error, not accepted. Each level value taken from a failing code must match what the threshold enum defines.